The helper that switches a GameObject and everything beneath it on or off lives in a class called `Ganiniang`, and the method is `SetKActiveRecursively`. Neither name says what it does, and the stray "K" reads like a typo. Anyone reading UI code such as the daily reward, level and scene items has to stop and look the helper up. It should have a plain, self-describing class and method name, used the same way at every call site. How pages and star groups are shown or hidden must not change.

Today `Ganiniang.SetKActiveRecursively(g, on)` walks the children of `g` through `transform.GetChild`, calls itself on each one, and then sets `g` itself with `SetActive(on)`. The daily reward item calls it in `OnEnable` on `all`. The level item calls it on `dark_star_group` and `star_group`. The scene item calls it on `all_page`, `unlock_page` and `lock_page`. The behaviour is fine. The trouble is the names: the class name is unclear and the method name has an odd "K" in it, so readers can't tell what it does from the call site.

I'll rename the class to `GameObjectUtils` and the method to `SetActiveRecursively`, including the recursive self-call inside it. I'll also update every caller in this file and in the other files, such as `PlayingButton` in its `off`, `buyGun` and `closeOther` methods. I could add a new helper and keep a forwarding shim under the old name, but that would leave two names for one thing. A straight rename is cleaner, and the compiler will catch any call site I miss. I'll leave alone the places that call `SetActive` directly on `lock_page`, `unlock_page` and `star_group`. Those are not recursive, and changing them would change behaviour.

Because the body stays the same, the order is still children first, then the parent, and there is no null check. `PlayingButton.off` guards against null itself. A test should check that after the call, a nested hierarchy has the parent and every descendant set to the requested state, for both true and false. It should also check that the three item scripts still show and hide the same objects as before.